The vehicle database export reports its progress to the exporter window: the overall and per-table progress bars and the status line. That window is now an ordinary form the user opens, with instance controls. The export code still addresses those controls as if they belonged to the form type, so the progress updates no longer reach the window the user is looking at. Progress and status messages should show on the open exporter window while VINs are read and written. Without them, a long export looks frozen.

The export class reads the VIN table into an array of VIN and then writes the array into the Access file through an OleDbDataAdapter. While it does this it sets fDBExporter.pbCurrent.Maximum and pbCurrent.Value, writes text such as "Reading VIN (x of y)" and "Exporting VIN (x of y)" into tbStatus, and bumps pbTotal, calling Application.DoEvents each time. Every one of those calls goes through the bare name fDBExporter. Now that fDBExporter is a partial Form class whose pbTotal, pbCurrent and tbStatus are instance fields, that name refers to the type rather than a window. The calls no longer resolve to the form the user actually has open.

The export needs a handle to the live form instance. cVehImport solves the same problem by taking a Form Owner parameter and casting it. But the new form calls pub.cDBExport.ExportVehData(tbSource.Text, tbDest.Text, false, ref pub.err) with no owner argument. Changing the signature would also touch every caller and every internal helper that updates progress. Going through the shared pub object, which already carries vehCnn, err and cDBExport, keeps the signatures as they are. So every progress reference becomes pub.fDBExporter. The pub class also has to expose a field of type fDBExporter, and something has to assign the open window to it before the export starts. btExport_Click resets the bars but does not do that assignment itself. Where the assignment happens, probably wherever the form is created and shown, still needs a look, or the first progress update throws a null reference.

Some behaviour stays as it is. When the reader count is zero, no Maximum is set and no rows are read, but pbTotal still advances once for the table. In the read loop the value is set after the increment, so it runs from 1 to Maximum. In the export loop it is the loop index, so it runs from 0 to Length - 1. pbTotal advances once after the fill loop and once after adp.Update. pbTotal's Maximum therefore has to cover all of those steps. It is worth checking where that Maximum is set, since the form only resets Value to 0.

A test should run ExportVehData from an open exporter window and confirm three things. pbCurrent's Maximum should equal the VIN count in each phase. tbStatus should end on the success message set by the form. pbTotal should rise by one for the read and by two for the write without exceeding its Maximum. A second test should start the export with no exporter registered in pub and pin down whether that fails cleanly through err.